In RowManager.SetChildRenders, the tally of matched child renderers sits in a variable called `index`. It is never used as an index, only as a count, so it misleads anyone reading the check. The name should say what the variable holds, with no change in behavior.

SetChildRenders walks the child renderers. It assigns m_render on a "Cube0" name match, m_childRenders[0] on "Up" and m_childRenders[1] on "Down", and bumps `index` on each hit. It returns false unless the total is exactly 3. The variable is never used to address an array. The slots are hard-coded as 0 and 1, so calling it `index` suggests it picks a slot, which it doesn't. Renaming it to `count` matches the existing comment, which already speaks of "the count".

This is a rename only. The `!= 3` check and the branch order stay the same. The existing comment notes that duplicates still reach three and can leave a slot null. I'm not fixing that here, so no test outcome should change. Other misleading names appear in WorldManager.GetColorNumber, TextScore.ChangeScore, ManagerUI, FireController, GameManager's log helpers and LanguagePanel, and I'm renaming those in the same pass.